The folder tree view model no longer builds against the security layer. The security handler is now a session object whose connection string sits on a nested database object, not a flat property. The tree's run-path lookup and folder flattening should keep working unchanged.

Today the ParentPath getter opens a RunService with _folderTreeService.SecurityHandler.DatabaseConnectionString. Other assay management files now type the handler as SolratoSessionInfo from the SecurityManagement namespace instead of ISecurityHandler. That includes the folder tree service contract's SecurityHandler property, FolderItemExporter and FolderItemsViewModelBase. The connection string is reached there through Database.ConnectionString, so this getter has to switch to that path. A compatibility property on the session type would also work, but it would leave two ways to get the same string, and the neighbouring view models already use the nested form.

GetRootTreeFlattened loops over node.Children with var and passes each child back into itself. Probably Children's declared element type is no longer FolderViewModel, so the recursive call stops compiling. I'll declare the loop variable as FolderViewModel, which casts each element. It throws if a child of another type ever appears, so Children's element type still needs a look. A test should check that flattening still yields the node itself followed by every nested descendant in depth-first order.